The document properties window has no way to pick which view its properties are shown through. A document's genealogy can have several available views, and the user may also have saved a personalized view. Right now the user only ever sees one fixed layout. The view options group should list every available genealogy view, plus the user's personalized view when there is one, with the view in use already marked. Choosing a different view should re-display the properties through that view straight away, without reopening the document.

The form already loads what this needs. oDsDefaultViewsList can carry an AVAILABLE_VIEWS table whose rows have VIEW_ID and VIEW_NAME. There are also iViewID, iDefaultViewId and iViewType fields, the full property set oDsDocAllProperties, and GetCustomizeDocDetails, which narrows a property dataset to one view. Nothing turns this into a choice inside nbgViewOptions. The group has a ControlContainer, but nothing is placed in it for views, so the user cannot switch.

I plan to build one radio button per AVAILABLE_VIEWS row and a single extra one for the personalized view. The personalized button takes its caption from nbiPersonalizeView and is added only when its id is above zero. Each button's Tag holds the view id and the view type: 1 for a genealogy view, 2 for a personalized one. One CheckedChanged handler then reads the Tag and doesn't need to know where the button came from. Buttons are stacked from running x and y positions that start at 3, and y grows by the button height plus 3.

A genealogy view is checked when its id equals iViewID, or iDefaultViewId when iViewID is not positive. The personalized button is checked only when iViewType is 2 and iViewID matches. Hardcoding a single view, or a combo box, would hide the available set. Radio buttons make the active view visible at a glance.

On selection I must always start again from all properties. Filtering oDsProperties in place would compound one view on top of another. So the handler copies oDsDocAllProperties, runs GetCustomizeDocDetails on the copy, and sorts by SEQUENCE if that column exists. It then rebinds grdDocProperties and expands all rows. The steps that depend on the bound data have to run again too: getSelectedCustomChars, ReplaceInternalValues and ManageCorrespondence.

Edge cases follow from this. Setting Checked while the buttons are built happens before CheckedChanged is attached, but CheckedChanged also fires when a button is unchecked. The handler therefore ignores unchecked senders and returns while bLoadViews is set or oDsDocAllProperties is null. Whoever calls the builders probably needs to set bLoadViews around them, and I still need to check that. A missing view list or missing table should quietly add nothing. Errors while building are only logged, but errors on switching are shown to the user as well.

A test should check three things. The initially checked button matches the current or default view. Switching views twice gives the same rows as selecting the second view directly. The personalized option is absent when its id is 0 or below.